In the trick callout panel's drawing code, two local strings have names that do not say what they hold. `ppts` holds the formatted points for the current trick. `prot` holds the chain multiplier text, which the name does not suggest at all. Anyone reading or changing the panel layout has to trace each variable back to where it is assigned before they can tell which text goes where. The panel should look and behave exactly as it does now. Only the names should change, so that they match the `TrickCallout` helpers that fill them and the layout code reads at a glance.

The method builds the callout panel from a set of local strings declared together at the top: name, spot, points text, chain, pending total and multiplier. Two of them are poorly named. `ppts` is set from `TrickCallout.PointsText(callout.Points)`. `prot` is set from `TrickCallout.MultiplierText(sc.Multiplier)`. These values are then used several times, both in measuring and in drawing. `ppts` is measured with `calloutPoints` to get `pw` and drawn after the name and spot. `prot` is measured with `calloutPending` as part of `pendW` and drawn in `Accent` next to the pending total.

Nothing here misbehaves. The cost is in reading the code. `prot` gives no hint that it is the multiplier, so the `pendW` sum and the last `Text` call on the chain line look arbitrary. It is also easy to confuse `ppts` with `pend`, since both are point-like numbers on different lines.

I'll rename them to `points` and `mult`, which follow the helper names `PointsText` and `MultiplierText`. The change is purely a rename inside this one method, so behaviour, layout constants and styles stay the same. I considered a struct or some other grouping of the callout strings, but that is more than the readability problem needs. A local rename keeps the change easy to review.

I need to update every use together: the declaration, the two assignments, the two measurement expressions, and the two draw calls. A missed use would fail to compile, so the compiler catches omissions. Before settling on the names, I should check that `points` and `mult` do not clash with a field or another local in this method. They would shadow a class member silently. The existing local `pMult` is the width of the pending text, and its name is a little misleading next to `mult`. It is not part of this task, so I'll leave it alone. One more check: `callout.Points` is a member access, not a local, so it does not conflict with the new `points`.

A test should confirm that nothing changed on screen. With a single trick, the points text should be drawn with `calloutPoints` after the spot. While chaining, the pending total should be drawn in white and the multiplier in `Accent` beside it, at the same widths as before. A visual check of a running chain with a multiplier above one covers both renamed values.